A large part of the ERP menu is still switched off. The document search screens for 매출/매입/생산/이동/현금, 견적/주문/세금, the customer and product code screens, the lookup screens, the order management, site export and shipping fee screens, product ordering, barcode printing, order and pack statistics, and the house estimate screen cannot be opened from the menu. Shortcuts that jump into 주문배송조회 or 견적관리 with a phone number, order number or customer have nothing to land on. These screens should open like the ones already enabled, so staff can use them in daily work.

In MainViewModel, the static Screens dictionary maps each menu key, such as "V_MTIG", "D_KENF", "C_GERE", "O_MAIN" or "H_HOUSE", to a page factory and an optional view model type. Only the keys that have live entries can open a real tab. The others sit behind //PENDING comments, together with the using directives for the House view models and for the Etc and House views. When one of those keys is opened, there is probably no entry to find, and the user gets a placeholder (TabPlaceholderViewModel is registered) instead of the screen. That is the gap to close.

The commented lines were kept intact, so the smallest and most honest fix is to bring them back exactly as written. I won't write a second mapping or a lazy lookup. The dictionary already uses the same (Func<object>, Type?) shape as the enabled screens, so these entries go through the same tab-opening path and need no special handling. They also need the using directives for Alvolio.ERP.ViewModels.House, Alvolio.ERP.Views.Etc and Alvolio.ERP.Views.House. Without those, OrderStatsPage, PackStatsPage, HousePage and HouseViewModel won't compile.

The dictionary is only half of the job. Each Vm type is presumably resolved from the service container, so the matching registrations in App have to come back in the same step: the Kenf, Jumu, Mtig, Mitg, Mssg, Mscc, Setg and Seta view models and their Search variants, OrderManage and OrderManageSearch, OrderSiteExport, OrderShippingFee, BarPrint, OrderStats, PackStats and HouseViewModel. ProductOrderViewModel is already registered. I still need to check that CustomerViewModel, ProductHubViewModel, ProductViewModel and LookupMainViewModel are registered somewhere. If one is missing, opening its tab will probably fail when the container resolves it. MainWindow also has cross-screen handlers that open "O_MAIN" or "D_KENF" and then cast the tab content to OrderManageSearchPage or KenfSearchPage. Their bodies were commented out for the same reason, so they should be restored now that the pages exist again.

A few details deserve care. "C_GERE" and "LOOKUP_GERE" both build a CustomerPage with CustomerViewModel. That is intended: they are separate keys, so they open separate tabs that can exist side by side. "D_SEG" maps to the Seta pages and "D_GES" to the Setg pages, the reverse of what the key names might suggest. I'll keep them exactly as they were rather than "tidy" them. In the MainWindow handlers, the search field and text are set before SearchAsync, and Rows[0] is selected only when Count > 0. If a search finds nothing, the existing selection stays as it was, and that behaviour should not change.

The house screen is the least exercised of these. HouseViewModel works over HouseDbService and the hname/hsan/gs tables, and the test note says [HOUSE-DB] falls back to the ERP database. Before trusting the screen, it should be tested against seeded rows in those tables.

For tests, I want an assertion that every key in Screens has a factory that builds the page and a Vm type the container can resolve. That check catches a missing using or registration before a user hits it. The house tests should seed hname/hsan/gs with fixed codes that won't collide with real data, then check the loaded types and the computed quantities. The parts that need WPF, such as the product and customer pickers, the file dialog and the chart, can only be followed through the code. A quick manual pass should also cover the phone and order-number jumps into 주문배송조회 and the new-with-contact and add-item jumps into 견적관리.